When a CHKT questionnaire fails to load, the "Reintentar"/"Volver" alert appears, but the caller has already received null. A retry that succeeds never delivers the questionnaire. Callers should get the reloaded questionnaire after a retry, and null only after the user chooses "Volver".

Right now `CargaCuestionario` calls `ChktServices.GetCuestionario`. On null it schedules the alert with `Device.BeginInvokeOnMainThread` and returns at once. The lambda is fire-and-forget, so the method returns null before the user answers. The recursive retry then writes into a local `cuestionario` that nobody reads anymore. The doc comment even says so.

I'll bridge the main-thread callback with a `TaskCompletionSource<ChktCuestionario>`. The retry branch sets it to the result of the recursive call. The "Volver" branch pops the page and then sets null. `CargaCuestionario` awaits that task before returning. I'm keeping `BeginInvokeOnMainThread` rather than calling `DisplayAlert` directly, because the method may resume off the UI thread after the service call.

Some edge cases worry me. If `CargaCuestionario` or `PopAsync` throws inside the lambda, the source is never completed and the caller hangs. It probably needs a look. Repeated retries nest, and each level waits on the next. Callers still need checking to confirm they handle null after the pop.

A test should pin down three things. A failed load followed by a retry that succeeds returns the questionnaire. Choosing "Volver" returns null only after the pop. The method does not return while the alert is still open. I'll update the doc comment to match.